The metadata test fixture loads a small sample card set into the process-wide card and role registries, and it names its user card D_USER, its sheet S_USER and its receipt type "用户登记". Those names look like real application metadata, and the fixture loads into the same global registries that other backend tests rely on. The sample must therefore not be able to shadow or replace real entries when tests share one process. The sample's user card, sheet, part sheet and receipt type should get names that are clearly test-only, and every test that looks them up should use the new names.

The fixture builds a card XML with a user card named D_USER, with fields F_D_USER_ID, F_D_USER_NAME and F_D_USER_DEPT, and a department card D_DEPT. It also adds a sheet S_USER with part sheet P_USER, and a role XML with receipt type R_USER named "用户登记". LoadSample, guarded by LoadLock, pushes all of this into the static structures behind PanCardStructure and PanRoleStructure. The tests then look the entries up by name: GetCardByName("d_user"), GetCardFieldByName("D_USER.name"), PanRoleStructure.GetDocType("用户登记"), and GetFieldPath("D_USER", "DeptName").

The problem is that the registries are global and the names are not test-specific. Other backend tests work against a real d_user table. One resets a password and reads d_user directly, and another binds WeChat Work accounts by user name. Those flows probably resolve the D_USER card through the same PanCardStructure. If this sample loads first in the same run, its three-field D_USER card and "用户登记" doc type would likely overwrite or mask the real ones. The outcome would then depend on test order, which is the worst kind of flakiness. The same risk applies to S_USER and R_USER.

I could make the loader isolate or restore the registries around each test. But the structures are static, and the other fixtures, such as the one that injects jobs10b cards through AddMetadata, clearly work by adding to the shared registry rather than swapping it. Renaming the sample to names no real metadata uses is the smallest fix that fits how the rest of the suite behaves. I'll use a T_ prefix: C_T_USER and T_USER for the card, F_T_USER_* for the fields, S_T_USER and P_T_USER for the sheet and part sheet, and R_T_USER for the receipt type. I'll also rename the sheet and receipt-type display names to "测试用户单" and "测试用户登记", because GetDocType looks up by that display name and a plain "用户登记" could still clash. The part sheet name "用户" and the field descriptions stay as they are. The expression test checks PromptName "用户" and expressions like "用户.姓名", and those are scoped to the data set, not global.

I'm leaving D_DEPT and its fields under their current names. The dependent field F_T_USER_DEPT still points at F_D_DEPT_NAME, and the path assertions keep using D_DEPT_x1. Whether a real D_DEPT card exists that this could collide with is still worth a look. For now the change is about the user card and sheet.

The assertions need to follow the new names, and the lookups should still prove what they proved before. GetCardByName("t_user") in lower case still checks case-insensitive card lookup. GetCardFieldByName("T_USER.name") still checks the card.field form. The doc-type test should resolve "测试用户登记" to a sheet whose main part sheet's card is T_USER, while "没有的单据" still yields null. The dependency path test should show AsCard as "T_USER as T_USER, D_DEPT as D_DEPT_x1" and DependentPath as "T_USER.DeptName_xID = D_DEPT_x1.ID", with FinalFieldName unchanged at "D_DEPT_x1.Name".

Outside this file, the expression test calls MetadataTests.LoadSample and then SimpleExpressionStaticFunction.GetDataSet("D_USER"). It has to ask for "T_USER" instead, or it will pick up whatever real D_USER is registered. I should also search for any other reference to S_USER, R_USER or "用户登记" that assumes the sample's names.